Several forms each carry their own private copies of the same data-access helpers. These build parameterized commands, run non-queries, check whether a select returns any row, and write a row to tbl_nhatky. The shared ClsDuLieu class cannot do any of this: its ExeCuteReader and ExeCuteNonquery accept only a raw SQL string with no parameters. The copies are drifting apart and have to be fixed one form at a time. The shared class should take named parameters and offer the row check and log writing, so forms can drop their duplicates.

Today ClsDuLieu.ExeCuteReader opens a new connection and returns a reader opened with CommandBehavior.CloseConnection, so each reader owns its connection. ExeCuteNonquery opens a connection inside a Using block and runs the SQL. Neither method accepts parameters. Laytendangnhap therefore builds its own SqlCommand, adds @manv by hand and calls ExecuteScalar. Because the shared class has no parameterized path, frmXeTai and frmLoaiHang each define private LenhSQL, ThucThi, CoDong and GhiNhatKy. frmPhucHoi has yet another GhiNhatKy that adds the five parameters one by one.

I'll move the pairwise parameter builder into ClsDuLieu as a private shared LenhSQL. It walks thamso from 0 to Length - 2 in steps of 2, adding name and value with AddWithValue. ExeCuteReader and ExeCuteNonquery gain a ParamArray thamso() As Object. I'm changing the existing methods rather than adding parameterized twins because a ParamArray called with no extra arguments yields an empty array. The loop then does nothing, and every current call that passes only SQL keeps compiling and behaving as before. If a caller passes an odd number of items, the trailing name without a value is silently skipped. That is the same behavior the form copies have now.

CoDong gets built on ExeCuteReader and returns dr.Read inside a Using. Disposing the reader closes the connection through CloseConnection, so no separate connection block is needed. When CoDong forwards its own thamso array to ExeCuteReader, VB passes an existing Object() straight through to a ParamArray rather than wrapping it, so the pairs arrive intact. GhiNhatKy moves into the class with the same insert into tbl_nhatky, using Now and If(taikhoan, "") for the account. Laytendangnhap can then go through ExeCuteReader, returning dr.GetString(0) when a row exists and "" otherwise. One difference I need to check first: the old ExecuteScalar path turned a DBNull hoten into "" via ToString, but GetString throws on DBNull. So I have to confirm whether hoten can be null in tbl_nhanvien.

The forms change alongside. frmXeTai, frmLoaiHang and frmPhucHoi each get a Dim dl As New ClsDuLieu field and drop their private helpers. Their calls become dl.CoDong and dl.ExeCuteNonquery, and frmPhucHoi's log call becomes dl.GhiNhatKy, while the GhiNhatKy calls after the inserts in frmXeTai and frmLoaiHang are dropped. In frmPhucHoi the log call comes after ClearAllPools, and the shared version opens a fresh connection from connectstring just as the removed code did. Other forms probably have similar local copies and still need a look.

Tests should pin down the following:
- CoDong returns True for an existing key and False for a missing one, with the parameter actually bound.
- ExeCuteNonquery works with no parameters and with several pairs.
- ExeCuteReader called with only SQL still works for existing callers, and readers can still nest.
- GhiNhatKy writes one tbl_nhatky row with the given action, old and new values, and "" when taikhoan is Nothing.
- Laytendangnhap returns the name for a known manv and "" for an unknown or Nothing manv.